The reference data import builds a WHERE clause from each row's natural key columns. When a key column is null on the source row, the generated condition compares against an empty or null value, so the row is never matched against existing data and gets mishandled. Null key values need to match null columns in the target. Separately, the SHA1 hash of query text loses non-ASCII characters, so different queries can share the same hash.

Today, for each natural key column the lambda appends " [col] = " and then either the raw value for numeric types or a quoted, apostrophe-escaped string. A null in the DataRow is DBNull, whose ToString is empty, so a null text key becomes = '' and a null numeric key becomes = followed by nothing, which is broken SQL. Neither form matches a NULL in the database, because SQL needs IS NULL. The fix is to append only " [col] " up front and let each branch supply its own operator. I check dataRow.IsNull first and emit "IS NULL", then fall through to "= value" for numeric types and "= 'value'" for everything else. The null check has to come after the column-existence check so a missing column still throws the ArgumentNullException and is not treated as null.

GetSha1HashCode currently encodes with ASCII, which turns every non-ASCII character into '?'. Two queries that differ only in accented or other non-ASCII text therefore hash the same. Switching to UTF8 keeps the encoding distinct for those characters. A side effect is that hashes stored from earlier runs will differ for such text, though not for pure ASCII. Tests should pin that a null key column produces "[col] IS NULL" for both string and numeric types, that non-null values still produce "= 'x'" with escaped quotes, and that two queries differing only in a non-ASCII character hash differently.